The special gacha shop panel misbehaves depending on the number of season heroes. If there are more heroes than tween groups, the panel errors out. Tween groups beyond the hero count are never hidden. Instantiated character models are also not tracked, so they cannot be cleaned up later. The panel should show exactly the one matching tween group and manage its models.

Right now the activation loop runs over _gachaData.SeasonHeroList.Count and indexes _charTween[i]. That has two failures. When the season list is longer than the tween array, it indexes past the end and throws. When the list is shorter, tween groups at higher indices are never visited. Any that were left active from a previous, larger configuration stay visible next to the correct one. The comment even admits the assumption. Looping over _charTween.Length fixes both cases: every group gets an explicit SetActive, and only the one at index Count - 1 stays on. With an empty list nothing matches, so all groups are hidden.

Separately, each model made with Instantiate is parented but never recorded. I add it to _charObj so whatever destroys or resets characters can find it. I still need to check that _charObj is initialized before this point and that its cleanup actually destroys the models. A test should cover hero counts below, equal to, and above the tween count, and check that the models end up in _charObj.